The wrapping-indicator and symmetric-secret-index enums carry A71CH-specific names, even though the A70 command layer, the A71CH command layer and the Syrera and secure-key-update flows all use them in the same way. This makes it look as if the A70 code borrows A71CH definitions. I want every command class and caller to use one shared, chip-neutral pair of types, A70WrappingIndicatorP2 and A70SymmetricSecretIndexP2. Callers must name the wrapping type when they call SetConfigKeyCommand. Key-length checks, symmetric-index bounds and the byte values sent must stay exactly as they are.

Right now this A71CH command class takes an A71chWrappingIndicatorP2 in the public SetConfigKeyCommand signature. It compares the byte-typed wrappingIndicator arguments of SetPublicKeyCommand and SetSymSecretCommand against Convert.ToByte of that enum's UNWRAPPED and WRAPPED members. It also bounds symmetric key indices by Enum.GetNames(typeof(A71chSymmetricSecretIndexP2)).Length. The A70 command class has the same length checks and the same index bound, and it uses the same A71ch-named types. The names say "A71ch", but the types are really shared across chips.

The fix is a rename at every use site: A70WrappingIndicatorP2 in place of the old wrapping type, and A70SymmetricSecretIndexP2 in place of the old index type. The logic stays as it is. The length rules stay 16 or 24 bytes for config keys and symmetric secrets, and 65 or 72 bytes for public keys. The error codes stay ERROR_INCORRECT_KEY_LENGTH and ERROR_INVALID_PARAMETER. The same goes for the unwrapped public-key write after key-pair read-back, the debug-mode erase loop over all symmetric indices, and the unwrapped module-lock config key injection in the reset path.

I could have added per-chip copies of the enums, or kept the old names as aliases next to the new ones. Copies are risky here. The byte-based commands compare against Convert.ToByte of the enum members, so two copies could quietly drift apart in their values. Aliases would leave two spellings in use and keep the misleading name alive. A single type used everywhere avoids both problems. The enum definitions probably move or get renamed somewhere else in the project, and that still needs a look.

Edge cases come from how these enums are consumed. The numeric values of UNWRAPPED and WRAPPED must match the old ones, because they are converted to bytes and compared directly. The symmetric index enum must keep the same number of names, because its name count is the exclusive upper bound in EraseSymSecretCommand and SetSymSecretCommand, and it is also the loop limit for the debug-mode erase. One more or one fewer member would silently change which indices are accepted or erased. For SetConfigKeyCommand, a wrapping value other than the two named members still skips the length check. This change leaves that behaviour alone.

SetConfigKeyCommand is public and virtual, and its parameter type changes, so every caller has to be updated at the same time. That includes the secure-key-update flow, the Syrera flow and the module-lock injection in this class's own reset path. Any subclass or test double that overrides the method has to be updated as well, or it will no longer compile as an override. Other usages of the old type names elsewhere in the project still need a search.

Tests should pin down the unchanged behaviour:
- SetConfigKeyCommand returns ERROR_INCORRECT_KEY_LENGTH for a 15-byte unwrapped key and a 23-byte wrapped key.
- SetPublicKeyCommand rejects a 64-byte unwrapped key and a 71-byte wrapped key.
- SetSymSecretCommand and EraseSymSecretCommand return ERROR_INVALID_PARAMETER for an index equal to the enum's name count.
- Convert.ToByte of the new UNWRAPPED and WRAPPED members gives the same bytes as before.